The workflow condition check queue repository filters rows on "in checking" by casting `Status.InChecking` to an int. That `Status` enum is not the workflow condition check status and does not fit this queue's status column. The non-periodic, periodic and exists-in-checking lookups all need to compare against the proper in-checking value. If they don't, pending condition checks may be missed or counted twice.

Three queries in this repository need the in-checking status: GetNonPeriodicToCheck, GetPeriodicToCheck and ExistsInChecking. Each one casts `Status.InChecking` to a local int and compares it with the int `Status` column of WorkflowConditionCheckQueue. The bare `Status` name refers to a general-purpose enum. The queue rows are written with workflow condition check status values, so this is probably the wrong source. At best the match is a coincidence of numeric values, and it may not match at all, or may not compile after the surrounding enum cleanup. The fix is to use `Pelbefen.Shared.Workflow.WorkflowConditionCheckStatus.InChecking` in all three places. I'm writing the fully qualified name rather than adding a using directive, because a using could make the short name `Status` ambiguous against the entity property or other enums.

I'll keep the cast to a local int. EF translates a captured int parameter cleanly, and the existing comment explains why the cast is there. The `<=` date comparison and the periodic filter stay as they are. I still need to check whether the code that inserts queue rows writes the same enum. If it doesn't, the reads and writes will disagree. A test should insert a queue row with WorkflowConditionCheckStatus.InChecking and assert that it comes back from all three methods. It should also confirm that a row with a different status is excluded.